On the daily draw tab of the shop (Part_4), the previous and next page buttons do nothing. The page never changes and the current page is just redrawn, so any daily draw entries past the first page cannot be reached. Even if that page could change, the per-frame countdown and "free" labels would still read entries from the start of the list rather than from the page on screen. Paging on this tab should move between pages the way it does on the other tabs, and each visible row's timer or free text should match the entry that row shows.

The previous-page handler ChangLastPage and its next-page counterpart switch on the current panel part, and only Part_1 to Part_3 have cases that change their page counters. With Part_4 showing, neither handler changes anything and both fall through to re-rendering the same page. The doc comment on ChangLastPage says this outright. Separately, the per-frame update loop walks NeedUpdateItems, which holds only the rows of the current page, but indexes DailyDrawInfoList with the same i. Its state check, its recomputation of LeftCoolSeconds from RefreshEndTime, and its label text all use entry i, which is only right on page 1.

Both problems have to be fixed together. Adding a Part_4 case alone would let the user reach page 2 while the timers still show page 1's data. I'm adding Part_4 cases that follow the pattern of the existing tabs: decrement CurPart_4Page unless it is already at 1, and increment it unless it is at Part_4TotalPage, returning early otherwise so no pointless re-render happens. In the update loop I'm computing pageStart once as (CurPart_4Page - 1) * GameDefine.ItemOffset and indexing DailyDrawInfoList at pageStart + i everywhere. NeedUpdateItems[i] stays indexed by i because it is already page-relative. I'm keeping the loop bounded by NeedUpdateItems.Count rather than the list length, since the labels being written belong to those rows.

The main risk is that last-page rendering and this offset disagree. If the code that fills NeedUpdateItems uses a different page size from GameDefine.ItemOffset, or fills more rows than the remaining entries, then pageStart + i could overrun DailyDrawInfoList. I still need to check that the Part_4 page rendering slices the list with the same offset and that Part_4TotalPage is derived from it. I also want to check whether CurPart_4Page is reset, or clamped, when the daily draw list is refreshed or shrinks. Otherwise a stale page number could point past the end. The cooling countdown can go negative once the end time passes, and that behaviour is unchanged.

A test should show that on page 2 the first row's countdown reflects the entry at index ItemOffset, not index 0. It should also show that a Free entry on a later page gets the free text. At the boundaries it should check that previous on page 1 and next on the last page leave CurPart_4Page unchanged, and that paging on Part_4 leaves the other tabs' page counters alone.